The code that draws a word's entry into the definition box is hard to follow. Its paragraphs and runs are called paragraph1, paragraph2, paragraph3, run1 to run5, and its regions are labelled "Loop 1" and "Loop 2". None of these names says what is being drawn. The numbers also do not match between the two places that draw an entry: in the other one, paragraph3 is the pronunciation. Please give these names meaning (pronunciation, part of speech, definition, example) consistently in both places. What the user sees must not change at all.

Today this method writes into `txtdefinition.Document` in fixed stages. If the first lexical entry has a pronunciation, it adds a grey paragraph in parentheses. For each lexical entry with a non-empty `partOfSpeech`, it adds a red heading from `partOfSpeechConvert`. For each synset of each sense, it adds one paragraph holding the definition, then a line break and a blue run for each example. When the search conditions hold, matches of `txtSearch.Text` in the definition and in the examples get an orange background. Everything works. The only problem is reading it.

The cause is naming. Ordinals do not follow the order in which blocks are written: `paragraph2` is the pronunciation, `paragraph1` the part of speech, `paragraph3` the definition. `run3` is used for highlighted definition text and also for highlighted example text, while `run4` and `run5` are the plain versions of each. The regions "Loop 1" and "Loop 2" describe structure, not content. The other place that draws an entry calls its pronunciation `paragraph3` and its part of speech `paragraph0`, so the same identifier means different things in the two places. That invites mistakes when someone edits one copy to match the other.

I name each block by what it shows. The pronunciation block gets `pronunciationParagraph` and `pronunciationRun`, the heading gets `partOfSpeechParagraph` and `partOfSpeechRun`, and the synset paragraph becomes `definitionParagraph`. Every run holding definition text, highlighted or not, becomes `definitionRun`, and every run holding example text becomes `exampleRun`. Runs are then named by content rather than by branch, so merging `run3` and `run4` into one name, and `run3` and `run5` into another, is deliberate. The regions become "Added Part Of Speech" and "Added Definition". I considered pulling the repeated run-building into a helper, since the code clearly invites it. That would change structure in a change meant to be rename-only, so I leave it for later. The pronunciation run still sets `Text` twice, first to the word and then to the parenthesised pronunciation. The first value is overwritten and never shown. I leave that for a separate cleanup so the rename stays trivially reviewable.

The edge case is C# scoping. `definitionRun` is now declared with `var` in several places: the matching branch, the non-matching branch, and the outer `else` that writes the plain definition. `exampleRun` is likewise declared in several branches inside the statements loop. These are sibling or non-enclosing scopes, so reusing the name should be legal. The compiler would reject any clash with an enclosing local, so a clean build settles it. `definitionParagraph` must stay declared before the search block, because the example code appends to it and `txtdefinition.Document.Blocks.Add` receives it only after the statements loop.

The same renaming goes into the pronunciation and part-of-speech blocks of the other rendering code, so both places share one vocabulary. Nothing else changes: margins, font sizes (18 or 15 plus `size`), colours, highlight background, and the point where `option` becomes visible all stay exactly as they are.

A test should pin down that rendering is identical. For a word with a pronunciation, several parts of speech, and examples, the `Blocks` collection should have the same count and order of paragraphs as before. Each paragraph should keep the same margins, and each run the same text, font size, foreground and background. The check should run once with no search text and once with search text that matches inside a definition and an example. That second case covers the highlight path, where `definitionRun` and `exampleRun` are reassigned within one iteration.